The KNN portal classifier should report "not trained" (-1) both before any training and after a feature setting change has discarded its training, instead of classifying a window against centroids it does not have. That matches the engine-backed portal's contract, and a test should lock it in.

Classify in the KNN portal returns -1 only when the window has no channels or no samples. A settings change runs Rebuild, which drops the centroids. So before the first Train, and after something like changing NPca, Classify still goes on to compare against an empty centroid set. It should return -1 there, just as the engine wrapper does while it has no training result. I add the empty-centroids check to the existing guard rather than tracking a separate "trained" flag. The centroids are the real state, so the check cannot drift from what Rebuild clears. On the engine side, a Mode change should likewise drop the stored training result.

The existing training test should pin down three things. Classify returns -1 on a fresh portal before Train. After bumping Settings.NPca it returns -1 again. A parameterless Train, which probably reuses the remembered training folder, then returns 2 classes again and classifies a new window (10 to 23) as class 1.